The photo-capture screen no longer builds against the current SimpleUi factory and related helpers. Several calls still use argument names and optional parameters that the library no longer offers, so the whole project fails to compile. Other screens are being brought in line at the same time. Update this screen so it compiles again while behaving as it does today: the same centred warning captions, the same non-fullscreen dialogs for "camera not in photo mode" and "WiFi connection lost", the same header back button, and the same progress reset when an OSC request is cancelled.

Today this screen calls the UI factory the old way. The warning captions pass `align: TextAnchor.MiddleCenter` to `newTextCaption`. The two warning dialogs are opened with `fullscreen: false, showBackButton: true, size: 200`. The header back button is built with `newDefaultBackButton(ui, allowDeleteTourParent: false)`. `onCancelCurrentOscRequest` calls `OscApiHelper.updateProgress(100)` with one argument. The call near `showNodeInSphere` passes `fullscreen: false` as its last argument. These signatures have moved on. The caption helper now takes `alignment:`, as other callers are also switching from `anchor:` and `horizontalAlign:`. The other names no longer match any parameter, so the compiler rejects them.

I want the smallest edit that compiles without changing what the user sees. Renaming `align` to `alignment` keeps the centred text. For the dialogs I keep `fullscreen: false`, so they still open as overlays. I drop `showBackButton` and `size`, because the overlay no longer accepts them, just as another caller loses `fixedWidth` and `hideDimmOverlay`. Whether the dialog still sizes and offers back navigation the same way by default needs a look when I run it. For the back button I drop `allowDeleteTourParent: false`. I'm assuming the remaining overload does not delete the parent tour. That is probably right, but it is worth confirming, because getting it wrong would be destructive.

`updateProgress` seems to need a second argument now. I pass `false` so cancelling still just sets progress to 100. I still need to check what that flag means, since I don't want cancelling to look like a finished upload. For the `showNodeInSphere` call I remove `fullscreen: false` completely. The method it goes to probably has no such parameter any more. I'm not trying to emulate it, because a different default could change how the preview appears. The `CaldaDor.Extensions` import is no longer used and can go, just as other files are trimming unused usings.

No behaviour is meant to change, so the build itself is the main check. After that, a manual pass should cover both warning dialogs, including that CANCEL closes both the dialog and the screen. It should also check that the header back button does not touch the parent tour. Finally, cancelling an OSC request should reset the progress and call `currentOscCancelCmd` when it is set.